The camera follow script's late-update logic stores intermediate results in throwaway locals (`angle`, `direction`) that are assigned once and immediately copied onward. This clutters the code. It should read more directly, with the camera's behaviour left exactly as it is today.

Right now the follow code computes the damped yaw with Mathf.SmoothDampAngle into a local `angle` and then copies it into `currentRotationAngle`. Later it computes the offset position into `direction` and copies that into `transform.position`. Both locals exist only to be copied on the next statement, so they add nothing. This is part of a broader tidy-up: other scripts are losing similar single-use temporaries and unused fields at the same time.

I'll assign the SmoothDampAngle result straight to `currentRotationAngle` and write the offset expression straight into `transform.position`. The expressions themselves stay unchanged. The same `ref cVel` and `time` go in, the same `distance` along `currentRotation * Vector3.forward` is used, and the order of position writes is the same. Behaviour should therefore be identical, including the 350→10 angle wrap.

Inlining the earlier assignments into their declarations isn't the goal here. A quick play-mode check that the camera still trails at the expected yaw and height is enough.